The end-to-end check that program start sets the store up on the shipped backend data, and that the cart then lists the game's nine products at the store's prices, sits in the IAP manager tests. It belongs with the start-chain tests, because it drives the whole launch from TownGlobalStart. The same reflective reset of the static IAP module is also copied into several test classes. The start-chain tests should own that scenario and share one way of starting the IAP module anew in each test's world.

Today StartChainTests builds a fresh world in its constructor. It resets ItemScene, nulls the static `_iapInputProcessor` field on the IAP module through reflection, and registers the scenes. StartScreenTests, StoreScreenTests and IAPTestWorld.StartModule each repeat that same reflective line. The test for the program's store setup lives in IAPManagerTests, even though it loads TownGlobalStart, advances, taps through the start screen and reads the cart. To do that it builds its own start-chain world inline: it calls ItemScene.Reset, the reflection reset and Scenes.Register again. It does nothing with IAPManager itself.

I am adding a NewModule helper on IAPTestWorld that holds the reflection call once, with the comment explaining why it exists. StartModule, StoreScreenTests, StartScreenTests and StartChainTests' constructor all call it, so the magic field name lives in one place. I keep a small static helper rather than folding it into IAPTestWorld.Reset, because Reset does more, including an EngineHost reset, and the start-chain world probably shouldn't get all of that.

Then the test moves into StartChainTests, whose constructor already sets up the world and captures the console log. That lets the body drop its setup lines. It also lets me pin the "Will retry" check to the log that StartChainTests already captures. The assertions stay the same: IsStoreSetUp is true, no retry message appears, the items under StoreLandscape/ScrollingCanvas/ScrollView/Content/Items sort by ordinal to the nine expected IDs, and every BuyButton label reads "$0.99". In StartChainTests I have to swap System.Reflection for System.Linq and add the IAP and UI usings. With UnityEngine but no System using in scope, `Object` resolves to UnityEngine and I have to qualify StringComparer. In IAPManagerTests I remove the usings that become unused.